Subject groups set up for a class do not show in the names-and-marks average print. Subjects in a group should print side by side, followed by a column with the group's name and a sub-total, with that column's maximum being the sum of its members' maxima. Today the groups seem to be ignored.

Merged subjects, subjects left out of the counts, and subjects whose priority puts them out of their group's order must still give the correct total and average. Letter-grade classes need the same layout, with a blank sub-total cell under the group's heading. Schools rely on these groupings when they read the sheets.

Both print builders already have the group logic. They gather a group's subjects into a contiguous block of the subject table, record FiIndx_S, FiIndx_E and FiIndx for each group, then fill sub-totals and headings from those indexes. But oDT_APPT (dtSubList in the course-list builder) is created as an empty DataTable and never filled, so every loop over groups runs zero times and the print looks as if no groups exist. The first fix is to load the class's groups from CSAPPT, joined to CSAQPT to count their members. I keep only groups that have members (HAVING COUNT(AQAPNB)>0), order them by APPRIO, and add empty FiIndx, FiIndx_S and FiIndx_E columns. The query uses the same command parameters as the subject list above it.

Loading the groups brings out flaws in the index bookkeeping that never ran before. In the gathering loop, iIndx is only advanced inside the branch where the subject already sits in the next slot. The branch that moves a row then inserts at a stale position. I'll advance it before the test so both branches agree. Moving a row also shifts the block. When the subject being pulled in sits before the block (iIndx_E < iIndx in one builder, iN < iP2 in the other), removing it pulls the whole block down by one. The start, the end and the saved FiIndx_S must then drop by one. Without this, a group whose member has a lower priority than the block's first member ends up misaligned.

A group may also end with no sub-total row, which leaves FiIndx empty. The fill loops would then read empty indexes through cls_Static.iValue and write into the wrong row. Those loops must skip such groups, including the later loop around the average section.

Merged subjects marked 'S' are deleted from oDT_AFPT after the groups are placed, so every saved index past a deleted row is one too high. For each deleted row j, I shift FiIndx_S and FiIndx from j+1 upward, and FiIndx_E from j upward, so a block that ended on the deleted row now ends one row earlier. I do this with cls_Static.ShiftRowIndexes instead of hand-written loops in each place. Patching indexes at each deletion keeps the existing removal loop untouched. The alternative is to remove merged rows before grouping, but that would change the merge logic, which depends on the rows being present.

The test needs a pupil whose marks exercise all of this. There are seven subjects in three groups: 01 and 02 together; 04 and 05, with their priorities swapped so one member comes first out of order; and 06 with 07. Subject 03 merges into 06 (AFMERG 'S' and 'F' plus a CSAWPT link), and 07 is marked AFEXCL. With marks 12, 14, 18, 15, 10, 16 and 11, the numeric class must print 12, 14, 26, 15, 10, 25, 17, then 68 and 13.6, an average over five subjects. psAENAME02 should be the first group's name and psCrsMax05 should be 40. For the letter-grade case I set AAALPH to 'Y' on grade 02 and reset it in a finally block. That run expects letters with blank sub-total cells, psCrsMax00 of 20, the second group's name at psAENAME05, and 40 at psCrsMax05.

One practical issue: the prints leave the rdlc template open after reading it. So the test copies rptNamesMarks_AvrN.rdlc into the Reports folder only if it is not already there.